When a restricted or regular package download fails, for example because the server cannot be reached, the exception escapes the button click handler instead of being reported through the normal download-result path. The comment there already claims the error stays in the task. Failures should be reported the same way as successes, without an unhandled crash. The download-code dialog should also be disposed after use.

Both click handlers start the fetch in a task, block the UI thread with Task.WaitAll(t1), then pass t1 to SetFormDownloadResult. WaitAll rethrows an AggregateException when the task faults or is canceled, so the comment is wrong. On failure, SetFormDownloadResult is never called and the exception leaves the handler. Task.WaitAny(t1) also blocks until the task completes, but it only returns an index and does not rethrow. The faulted task then reaches SetFormDownloadResult as intended. I prefer this to wrapping WaitAll in try/catch, which would duplicate error handling the result method probably already does. I also prefer it to making the handlers async, which changes UI behaviour beyond this fix.

On a fault or cancel, _packageCollection may hold an older value. I still need to check that SetFormDownloadResult looks at t1's status before it trusts the collection. I'll also wrap FormDownloadCode in using var. DownloadCode is read before the method ends, so disposal does not affect it. A test should make the download call throw and then assert two things: no exception leaves the handler, and SetFormDownloadResult receives a faulted task.